Property setters across the model classes raise change notifications through an identifier holder called `Ig`, which says nothing about what it is. The notification arguments should be referenced under a descriptive name everywhere, so the model code reads clearly and consistently. Behaviour must stay exactly the same.

Today every setter in this class, `DodatkowoPowiazaneRekordyZrodla` and `EmailDoPowiadomien`, assigns its backing field and then calls `OnPropertyChanged` with a member of `Ig`. Other model classes in the ABSTRAKTY and PRZEWOZNIK.GEIS namespaces follow the same pattern. The type name `Ig` is unclear, and a reader has to look it up to learn that it holds the property-change arguments. I want to rename it to `ArgumentyZmianNadan`, which says what it holds.

I am renaming the holder and every call site in one pass, not adding an alias or keeping both names. A second name would keep the ambiguity alive, and a missed reference simply will not compile. The member names stay the same: `EmailDoPowiadomien` is still `EmailDoPowiadomien`, and the early-return checks before assignment are untouched. That way the same property names reach subscribers. The declaration of the holder itself and any remaining `Ig.` uses in other files probably still need a look. A test should check that setting each property raises `PropertyChanged` with the same property name as before.